When an article's text is edited in the Artikel management window, the list row shows the new text once the refresh arrives, but the detail pages (for example the description on Details) keep the old text. Both should show the current data, even when the refresh comes after the edit window has closed.

The form takes refreshes through RefreshDataSetImp, and the base implementation merges the refreshed data set into the grid's data. The detail pages, though, are written from the data set only when on-demand detail data is requested, which probably happens on a change of the current item. An edit's refresh can arrive after its window has closed, with no current-item change to go with it. So the row updates while RtfDetailBeschreibung keeps showing the old Bezeichnung. Rather than hooking the edit window's close, I override RefreshDataSetImp: call the base first, then, when the key is DataSetKey_Artikel and the form is not disposed, call UpdateOnDemandDetailDataHandler with CurrentItemChanged and RefreshData.Always so the pages are rewritten for the current article.

Refreshes for other keys stay unchanged. The disposed check covers refreshes that land after the form is gone. A test should open the single-article view and wait until Details shows "Schraube". It should then push a refreshed "Artikel" set with a changed _v_fs_Bezeichnung through RefreshDataSet and check that both the grid cell and the description read "Schraube verzinkt".